The ITPlanSolution code still depends on the AlfaMetaModels assembly, and on several other client-side assemblies elsewhere, even though it uses them only for a few helper calls. The workflow tree dataset in this file takes its fixed-column count, show-properties and property aliases from the static SolutionBasics helper. The solution should build and run without these references, and the workflow view should keep its columns and captions exactly as before.

This method builds a tree dataset with three levels: the group rows, then templates or workflows, then open steps. It takes three things from SolutionBasics, a static helper that probably lives in AlfaMetaModels. It sets FixedColCount from NumberOfFixedColumns. It builds an AlfaStrArray from GetClassShowProps("Workflow"), split on commas. For each property it looks up GetClassPropertyAlias, and that alias becomes the translated caption passed to CreateColInfo. Those three lookups, through SolutionBasics, are the only reason this file needs `using AlfaMetaModels`. The other files in this cleanup drop their own stray usings and swap client-only APIs for core ones, such as ColorTranslator.ToHtml and GetRefImage.

I plan to route these calls through vx, which is probably already in scope here and exposes the same three members. Then the using can go, and the column setup stays the same. I still need to check that vx's members return the same values as the static ones. That includes the column count and the comma-separated format of the show-props string, since AlfaStrArray splits on ','. I also need to check that vx is initialised before this code runs. A test should build the workflow dataset and assert the FixedColCount, the translated column captions and their order, and the column indexes matched by GetColIndex.